The two places in this file that defer work to the manager thread's timer no longer build. One is the image assignment and first full refresh after the list is built; the other is opening the kiosk window from the tool strip. Both must compile again, and their deferred behaviour must stay exactly as it is now.

Both call sites pass a bare lambda with (object, EventArgs) parameters to EIOBoardData.ManagerThread.EnqueueEventUsingTimer, followed by EventArgs.Empty. That only compiles if the compiler can infer a delegate type from the parameter. The shared board state is being reworked elsewhere: DABoard becomes an instance reached through EIOBoardData.DABoard, and a new Program entry point wires things up. So the enqueue method probably now takes a general delegate, or has overloads, and the lambda has nothing to convert to. I'll wrap each lambda in new EventHandler(...). That gives it a concrete type without touching the method or any other callers. A cast to EventHandler would work equally well. Changing the method's signature would ripple to every caller.

The bodies stay the same. The first one keeps its try/catch that traces ex.ToStringRecursive(). I still need to check how the enqueue method invokes the delegate, so that the sender and EventArgs.Empty still reach the two handler parameters. A test should confirm three things: the list is returned before any item has icons, the first refresh then runs once over the complete list, and choosing TempDisplayWindow still ends in EIOBoardData.OpenKiosk() being called from the timer rather than inside the click handler.